The service methods in this web service still read and write JSON through the WLTNT.Json library, while the neighbouring service in the same namespace is moving its JsonConvert calls to Newtonsoft.Json. Having several JSON libraries in one project means requests can be parsed and responses written by different code with possibly different rules. Please move every deserialize and serialize call in this file onto Newtonsoft.Json, so the whole service uses one JSON library. Request and response shapes must stay the same for existing clients, including the current behaviour when sections such as Table1 are missing.

Right now this file imports WLTNT.Json at the top, and it uses the library in two ways. Most methods call JsonConvert.DeserializeObject with no namespace, which resolves through that using directive to WLTNT.Json.JsonConvert. The return statements, and the deserialize in GetPTypeDetailInfo and UploadUserPortrayal, spell out WLTNT.Json.JsonConvert in full. So every method parses BelratorValue and writes its result through WLTNT.Json, even though the types being handled (PBSGetObject, Belrator_UserObject, ReportDaySumObject, GetMoneyBillListModel and the others) are plain model classes in Model.JsonClass.

What's needed is one JSON library for the whole service. The other service in this namespace is switching its SOLTEVIK.Json.JsonConvert calls to Newtonsoft.Json.JsonConvert. If I leave this file alone, the web methods here would keep handling JSON through a different library from the ones next door.

The cheapest fix would be to swap only the using directive and let the unqualified calls follow. That leaves the fully qualified WLTNT.Json calls pointing at the old library, though, and the file would be half migrated. I could also drop the qualification everywhere and rely on the using. I prefer to replace the using with Newtonsoft.Json and also rewrite every explicit WLTNT.Json.JsonConvert to Newtonsoft.Json.JsonConvert. That matches how the other file now reads, and a search for the old namespace comes back empty here. WLTNT.Helper stays imported, because it is a separate dependency. System.Web.Script.Serialization is also imported, and I believe it declares no JsonConvert, so the unqualified name should not become ambiguous. I'll confirm that when I build.

The risky part is behaviour, not syntax. If the two libraries differ in their defaults, clients would see it. Things to compare are date formatting, how nulls and missing members are handled, property name casing, and how numbers and decimals are written. Several comments describe behaviour that clients may depend on. A request without a Table1 section throws a NullReferenceException before the business layer runs. GetReportFormPush reads CompanyNo, Sign and EmpNo from the top level. UploadUserPortrayal catches failures in a way that leaves the client unable to tell success from failure. Newtonsoft should also leave a missing Table1 as null, so that exception path should stay the same, but I need to check it. I also need to check how each library handles a bad payload. Several methods catch exceptions and turn them into responses, and a different exception type or message would change what comes back.

Outside this file, the project must reference Newtonsoft.Json, and the assembly has to be deployed with the site. I also need to search the solution for any remaining WLTNT.Json uses to see whether that reference can go. The model classes might carry attributes from the old library, such as property name or ignore markers. Newtonsoft would not honour those, so they probably need to change as well.

Tests should send fixed sample payloads through representative methods and compare the returned strings with what the current code produces. Good candidates are GetDepartmentList, GetReportDaySumMary with a date in Table2, GetMoneyBillList and GetPTypeDetailInfo, with date and null fields checked closely. One test should confirm that a request without Table1 still fails the same way in GetBillTypeList and GetPTypeUnitList. Another should confirm that malformed JSON still takes the existing catch paths.